The label print layout hardcodes the A4 page size (210 by 297 mm) and a 10 mm total margin inline. A comment even warns that the 10 has to be kept in step with PRINTER_MARGIN by hand. If the printer margin or page size changes, the label size calculation silently drifts from the rest of the layout. It should follow the shared margin and page-size values automatically.

In the print routine, pageWidth and pageHeight are literal 210f and 297f. printWidth and printHeight subtract a literal 10f plus the user margins. A comment notes that 10f equals PRINTER_MARGIN * 2 and that the two must change together. startX and startY already use PRINTER_MARGIN, so the origin follows the constant but the usable width does not. The result is a fragile coupling that only a comment protects. I want the page dimensions to come from named A4 width and height constants in millimetres. I want the margin subtraction written as PRINTER_MARGIN * 2, so the comment's warning is no longer needed and can shrink to the note about matching CalculateLabelWidth and CalculateLabelHeight.

Those two helpers probably carry the same literals. They need a look and the same treatment, or the preview and the print could disagree again. Values stay numerically identical, so output shouldn't change. A test should check that labelWidth and labelHeight match the helper results for a few row, column, gap and margin combinations.